UICurrentBallIcon has a misspelled coroutine method, CycleTrhoughBalls, and a cryptic field name, ballcyclecr. These make the class harder to read and search. Give both clear, correctly spelled names that follow normal C# casing, and keep the behavior unchanged.

The class keeps a Coroutine field, ballcyclecr, for the ball-cycling routine. OnDisable stops all coroutines and clears that field, because the routine otherwise loops forever. The routine itself is declared as CycleTrhoughBalls, which is a typo. Someone searching for "Through" won't find it, and the lowercase run-together field name doesn't fit the camelCase used elsewhere in the class. I'm renaming the field to ballCycleCoroutine and the method to CycleThroughBalls. This is a pure rename: the OnDisable logic, the StopAllCoroutines call and the null reset all stay as they are.

The main risk is references I haven't updated. Any StartCoroutine call that passes CycleTrhoughBalls, and any assignment to ballcyclecr, probably in OnEnable or UpdateIcon, must use the new names too. If another script or a string-based StartCoroutine refers to the old method name, it would break silently, so I need to grep the project for both old spellings. No new test is needed beyond checking that the icon still cycles and stops when the component is disabled.